Two map rules are wrong. Ships and other units that cannot walk are kept to Coast tiles, so they can never sail out onto open water. Civilizations spawn too far apart, because a candidate tile is rejected whenever either axis is within the minimum distance of another spawn. Ships should be able to use any water tile, and spawns should only be rejected inside the box around another spawn.

In the pathing setup, when canWalk is false every tile whose TileType is not Blocks.Coast gets the 100000000 cost. That blocks deep water as well as land, so a Cog can only follow the coastline. What I want is "any water is passable", and tiles already expose IsWater. Checking that is clearer than listing Coast and Water by hand, and it stays correct if the definition of water changes. I still need to check that IsWater does not also cover Bounds tiles, so the map edge stays blocked. The comment above the check should describe the new rule.

IsAtMinimalDistanceFromOtherCiv combines the two axis checks with ||. A tile on the same row as another spawn is rejected even if it is 50 columns away. Switching to && makes the rejection a box, which means a Chebyshev distance of at least minimalDistance. The summary comment has to say that too. A map test should assert that for every pair of civilizations the larger of |dx| and |dy| is at least 5. It should also assert that coast spawns come with a Cog carrying the settler. A pathing test should show a ship reaching a Water tile.